The "click" and "select" commands in this console tool cannot do anything yet: they wait on UIInteraction from the ui branch. The commented-out code waiting for that API should be ready to enable as is, and should report when a click or select has no effect, rather than failing silently.

Right now "click" and "select" find the target with GameObject.Find(rest) and report when no active object has that name. After that they always print that the command is not available yet. The disabled code under TODO(ui) calls UnityEngine.EventSystems.UIInteraction.Click or Select with the full namespace and ignores what comes back. So when the ui branch lands, a click that hits nothing would look the same as one that worked. I'm assuming Click and Select will return a bool meaning something happened, but I still need to confirm that against the ui branch.

I'll change the staged line to a single conditional expression. It prints "<command> did nothing on <name>" when the call returns false. The TODO will say to delete the placeholder message when the call is enabled. I'll add EventSystems to the commented-out using line near the top, so the short UIInteraction name resolves once both comments are switched on. Nothing runs differently today. Once enabled, a test should check that a no-op click prints that message, and that an unknown name still prints the "no active object" line.